In the daily reward generator, the timed random reward loop uses placeholder locals named `temp` and `temp2`. This hides what they hold and makes the code hard to follow. I want clearer names that say what each one is, with behaviour left exactly as it is.

The method fills `rewardsList` up to `total` by drawing entries from `RandomRewards`. It picks an index with `UnityEngine.Random.Range(0, RandomRewards.Count)`, clamps it with `Mathf.Min` to `RandomRewards.Count - 1`, and calls `GenerateRewards()` on the chosen entry. It collects the results in a local list, sorts that list by `RewardPriority`, and appends it to `rewardsList`. The problem is only readability. `temp` is really the list of generated random rewards, and `temp2` is the picked index. I'll call them `randomRewardsList` and `randomIndex`.

This is a pure local rename, so nothing outside the method is affected. I'm leaving the clamp, the sort and the append order alone. An empty `RandomRewards` would still misbehave, but that isn't in scope here. A test can fix a random seed and check that the count and the priority ordering of the appended rewards match what they were before the rename.